When the database check finds a table with columns missing, it tries to add them back, but SQLite refuses every NOT NULL column that has no default. So an older or damaged database is never repaired: the columns stay missing, errors go to the problem log, and the check keeps failing. TB_Insurance is also never completed at all, because several of its columns are not re-added. The check should bring every table, including TB_Insurance, back to the full column set. Rows already in the table must be kept and given a sensible empty value.

The check code walks each table. For every column it finds missing, it opens a connection and runs an ALTER TABLE ... ADD COLUMN, logging any exception through TryProblems under a pair of codes. Many of these statements declare the column NOT NULL with no DEFAULT, for example Name, PurchaseDate, StartWarrantyDate, EndOfWarranty, Type and TypeOfWarranty on TB_EquipmentModel. The same pattern shows up in SL_Filter, SL_Status, TB_Insurance, TB_Person, TB_Receipt, TB_Repairs, TB_Firm and TB_Maintenance. SQLite does not allow a NOT NULL column to be added whose default is NULL, so each of these statements fails every time. The comment above the SL_Filter ColumnName statement already says as much. The result is that the "repair" only ever logs an error under the inner code and leaves the schema unchanged.

I will fix this at the statement itself by giving each NOT NULL column a non-null default that fits its type. Text and date columns get (''), integer columns get (0), and the Receipt BLOB on TB_Receipt gets (x''). I also considered the other route the code hints at: dropping NOT NULL from the added columns. That would make the repaired table differ from a freshly created one and let NULLs into columns that other code converts without checking. A default keeps the constraint and still fills existing rows. I will reword the SL_Filter comment so it describes the default instead of its absence.

TB_Insurance needs more than defaults. Only Id, Underwriter and StartDateInsurance have repair blocks now, so InsurancePeriod, EndOfInsurance, AdditionalInformation, InsuranceCoverage, Documents and PolicyNumber are never re-added. I will add a block for each, following the existing shape: outer try around the connection, inner try around the command, and fresh code pairs from B438 to B449. InsurancePeriod and EndOfInsurance are NOT NULL, so they get (0) and (''). The other four are nullable and need no default. The blocks test flags named after each column. Those flags are probably set earlier in the method in the same way as Id and StartDateInsurance, but I need to check that they really exist and are computed from the table info.

The main edge case is what the defaults mean for rows that already exist. Date columns filled with an empty string are not valid dates. Any reader that calls Convert.ToDateTime on PurchaseDate, EndOfWarranty, StartDateInsurance or StartMaintenance will throw on those rows, including the backup copy, which converts dates. I accept that because the alternative is a column that cannot be added at all. Still, those readers probably need a look to see whether they should treat '' like a missing date. The integer defaults of 0 for Type, TypeOfWarranty and the various Id columns may join to nothing in the lookup tables. That probably also deserves a look in the list queries, which use inner joins on Type and TypeOfWarranty.

Nothing else in this file has to change. The column types and lengths stay as the current statements give them, so a repaired table matches the declared names. The new nullable insurance columns carry the types I expect the create statement to use. I should compare them against it so the count and types line up.

A test should start from a TB_Insurance reduced to a single Underwriter column holding one row. The row matters because the defaults are what fill it. After the check runs, the test should assert that the check now reports the table as complete and that pragma_table_info lists nine columns. That pins down both the defaults, since without them the NOT NULL additions fail, and the six new blocks, since without them the count falls short.